When a quest result screen moves on in GotoQuest mode, the handling of the server's "releaseQuestStage" data can fail if its "nextQuestStage" entry is absent or empty. In that case the screen should skip the next-stage path cleanly instead of breaking.

In the GotoQuest branch, the guard checks that mNetDec has "releaseQuestStage" and then calls Contains("nextQuestStage") on that inner dictionary. Presumably that only tests for the key. The body then fetches GetDictionary("nextQuestStage"), casts it to Dictionary<string, object>, and builds a QuestStageModel from it. The check and the use do not line up. If the server sends the key with a null value, or a value that GetDictionary cannot return as a dictionary, the guard passes but lNextQuestStage is null, and later reads fail.

I want the guard to test exactly what the body uses. So I'll call GetDictionary("nextQuestStage") and require a non-null result. This covers both a missing key and a null value. It probably also covers a value of the wrong type, depending on how GetDictionary handles that, which still needs a look. The ContainsKey check on "releaseQuestStage" stays first, so the outer lookup is still guarded. A test should feed responses where "nextQuestStage" is missing, null, and a real dictionary, and confirm that only the last one enters the branch.